The player's "click" command only accepts a control's index (like #3) or raw x y coordinates. Scripts and tests have to read a printed screen to learn an index, and indices shift as screens change. I want to click a control by its visible text, written in double quotes, so scripted runs stay readable and survive layout changes.

Today the "click" case checks whether words[1] starts with "#". If so, it resolves that index through Control, which bounds-checks against EngineHost.Controls, and clicks the centre of the control's Rect. Otherwise it parses two floats. I'll add a second form: an argument starting with a double quote. Labels can contain spaces, so words[1] alone won't hold the whole label. I'll take the rest of the line instead, probably the existing `rest` variable, and strip the surrounding quotes with Trim('"'). The centre-click code stays shared by both forms. I'll rename Control to ControlAt so it reads clearly next to a new ControlWith.

ControlWith matches Text exactly and skips Clipped controls, because a hidden control with the same label shouldn't take the click. When several visible controls share a label, the first in the list wins. A missing label throws ArgumentException naming the quoted text, the same way a bad index does. I still need to confirm System.Linq is imported. Tests should check three things: a quoted label clicks the visible control's centre, a clipped duplicate is ignored, and an unknown label reports an error.